In the skin picker, every locked skin of type Collect or LimitCollect shows the same row as a purchasable skin. A player can't tell which skins are bought, which are collected, and which are limited-time collectables. Each locked skin should show the row that matches its own type so its unlock route is clear.

ShowSkinList goes through the manifest entries and skips any entry with no asset name, as well as the Theme_skin_01 asset. Unlocked skins get the unlocked row. For locked skins it switches on SkinType, and the Buy, Collect and LimitCollect branches all instantiate BuyItemObj. The CollectObj and LimitCollectObj rows are there to be used but are never instantiated, so the wrong row is almost certainly a copy-paste slip in the two non-Buy branches. The fix is to point the Collect branch at CollectObj and the LimitCollect branch at LimitCollectObj.

Each branch then gets SkinBaseItem from the new row and sets Data. That still works only if both prefabs carry that component, which I still need to check. If either lacks it, GetComponent returns null and setting Data throws. Any other type still gets no row. The doc comment also claims all three locked types use BuyItemObj, so I need to correct it. A test should cover one locked skin of each type and confirm that each lands under ContentTrans with the matching row and its Data set.